In the product entry form opened from the product maintenance screen, a new product whose box type, mass and gross mass are picked from the drop-down lists is saved without those values. This happens when the product list was empty to start with. Typing the product id works, but the picks from the lists are lost, so the saved row has blank box or mass fields. Picking an item from a list should always end up in the saved product, as it already does on the main product screen. Otherwise users save incomplete products without noticing.

Right now this form's bindingSource1 is bound to its own dataset, bascds_productb1, with the data member basm_productb. The four lookup combos (fbox_combobox, mulcommass, mulcomgmass, cormass_combobox) rely on plain data binding to push the picked value into the current row. basc_productb already documents why that fails. When the list has no current row, the binding writes nothing. Once a combo has shown a value its list lacks, such as a new product's empty box type, it keeps its old item, so picking that item again only raises SelectedIndexChanged with empty text. basc_productb gets around this with two handlers. combo_SelectionChangeCommitted handles the committed pick. combo_SelectedIndexChanged writes each combo whose text matches its selected item, but only while adding or editing.

I want to reuse that logic, not copy it. I'll make combo_SelectionChangeCommitted internal and wire it up directly. Its body probably writes into the product row through basc_productb's own binding source, so this form has to edit the same row. That means bindingSource1 here should point at basc_productb1.bindingSource1, not a separate dataset. basc_productb's bindingSource1 therefore has to become internal. Sharing the source also probably means the row saved from this form is the one basc_productb holds, but how the save path uses it still needs a look.

For the index-changed side, I'll pull the body of basc_productb's handler out into an internal static write_combos that takes an editing flag and the combos as params. basc_productb will call it with its own five combos. This form will get a small combo_SelectedIndexChanged of its own that passes addflag || editflag and its four combos. The existing fmass_combobox_SelectedIndexChanged and fgmass_combobox_SelectedIndexChanged handlers on mulcommass and mulcomgmass stay attached. When I add the subscriptions, I need to check that each new handler ends up attached to each combo exactly once. The write_combos guard matters here: it skips combos with no selection or whose text doesn't match the item, so a combo that hasn't been picked yet won't blank a field.

The test should follow a user's actual path. Start from an empty product list, open this form through basc_productb's button6, and call clickcmdnew. Type the id, then pick B1, P2 and P1 by a real mouse-up on each dropped list, not by setting SelectedIndex, so SelectionChangeCommitted fires the way it does for a person. Then save. It should assert that there are no messages and that the stored fid, fbox, fmass and fgmass are A300, B1, P1 and P2.